The page smoke test in TALRENIX.Tests opens the Rx questionnaire page in the teacher centre, TeacherCenter/Inquiry/Tb_r_QueryPublishObject/Controlers/Rx.aspx. It asks for the administrator's student home-page questionnaire by the ID 2822. In the seeded test data that questionnaire has the ID 2861, so the page is opened against a record that is not the intended one. The test should open the real seeded administrator questionnaire so that the page is exercised on valid data.

The test holds a static Queries dictionary that maps each page path to the query string it is opened with. A comment above it lists the seeded fixtures. It names the teacher's questionnaire 2821 on the course and the administrator's questionnaire on the students' home page. The Rx.aspx entry passes ResourceType=R1, QueryID=2822, Op=view and RetType=1. The seed data defines the administrator's home-page questionnaire as 2861, not 2822, so this entry points at the wrong record. That probably means the Rx page loads nothing useful, or it takes an error path instead of the view the test is meant to cover. The R2 entries use 2821, which still matches the teacher's questionnaire, so they stay as they are.

The fix is to change the ID in the Rx.aspx query string to 2861 and to correct the number in the fixture comment, so the comment and the data agree. Another option is to add a new seeded row with ID 2822. I am not doing that, because the fixture already exists under 2861 and a second copy would only drift from it. I still need to check that nothing else in the test project, or in the seed scripts, refers to 2822 as this questionnaire. The check this test should pin down is that Rx.aspx, opened with QueryID=2861 and ResourceType=R1, renders the seeded questionnaire without an error.